The functional-dependency dialog's code is cluttered. Each method that touches the two attribute grids opens by copying the designer fields GridL and GridR into local variables called GridLeft and GridRight, and then uses only those copies. This happens in Update_txtFD, AddAttributes, frmFD_Load and both add handlers. Since the copies point at the same controls, they add noise and make readers wonder whether something different is going on. The grids should be referred to directly and consistently in every method. Behaviour must stay exactly as it is: ticking, adding, editing, sorting and scrolling should all work the same.

Right now every method that works with the attribute grids starts with the same two lines, which assign GridL to a local GridLeft and GridR to a local GridRight. Update_txtFD does it, and so do AddAttributes, frmFD_Load and both places that show "The new functional dependency has been added." After that, everything goes through the locals. They look like leftovers from a "with"-style block, and they do no work. DataGridView is a reference type, so GridLeft and GridL are the same object, and any write through the alias lands on the form's control. Nothing inside these methods reassigns the locals or the fields. The copy neither protects anything nor snapshots anything.

So the cleanup is to drop the locals and write GridL and GridR wherever the aliases appear. I considered the other obvious direction, which is to rename the designer fields to GridLeft and GridRight. That would also remove the duplication. However, it means editing the designer file and any other place that refers to GridL and GridR, and I'd still need to check those references. Keeping the field names limits the change to this file and keeps the designer untouched, so I'll go with the existing names.

Since this is meant to be a pure rename, the thing to watch is that no logic drifts in the process. In Update_txtFD and AddAttributes, one loop index I still walks both grids, and the bound is still driven by the left grid's RowCount. The comment saying that both grids are filled from attrList with equal row counts still applies, and it still describes a real constraint. The reset loops in both add paths still blank colSelL and colSelR and clear CurrentCell.Selected on each grid before calling Update_txtFD again. In frmFD_Load, everything happens in the same order as before: double buffering, header alignment, the 50/220 and 152/220 width ratios, filling rows from attrList with ticks for fdEdit, then sorting by colL or colR ascending, scrolling to the first ticked row, and falling back to cell [1, 0] when nothing is ticked. The only comment that names the alias is the one about GridLeft[1, 0] needing a row, so I'll reword it to GridL[1, 0] to keep it accurate.

The edge cases stay as they are, and this change doesn't touch them. An empty attrList still makes the [1, 0] fallback fail, as the comment already warns. A null Value in a select cell would still throw on ToString. Both grids still sort independently, so after sorting, row I in the left grid and row I in the right grid hold the same attribute only because both are sorted on the same names. I'm not changing any of that here. It's a separate question, and mixing it into a rename would make this change harder to review.

Nothing outside this file should need to change. The fields, method signatures and event handlers keep their names. I'll still search the project for any other use of GridLeft or GridRight to be sure no stray reference to the aliases is left behind. The compiler should flag any that remain.

For verification, behaviour must match what happens today. Opening the dialog for a new dependency should leave no ticks and put the current cell on row 0 of each grid without highlighting it. Opening it to edit an existing dependency should tick its left and right attributes and scroll each grid to its first ticked row. Ticking attributes and adding should produce an FD with exactly the ticked left and right attributes, and afterwards all ticks should be cleared. A test that builds the form with a small attrList and an fdEdit, then checks the tick values and the resulting FD contents, would pin this down.